Energy meter functions lose their data channel whenever the configuration is saved. The file only gets the meter's header lines, so the channel is gone on the next load. Saving should write the channel so that it comes back on reload, and the new energy meter editing panel needs to reach it.

Right now Fx_Energy.Save always returns an empty string, and its doc comment says so. The function-config writer also has no case for Fx_Energy, so only the generic header lines are written for an energy meter. Load already reads a cEM24Channel ("EM24IO") line back into m_Em24DataChannel. The gap is only on the save side. The data channel should be written in the form Load reads, using the channel's own getCfgString so the formats match exactly. I also need to add the Fx_Energy case to the writer's switch, next to the Rollerblind one, and fix that comment. The Em24DataChannel property is protected, and the new UC_EnergyMeter panel has to set it, so I'm making it public.

Edge cases: Tmp can be null, or its channel can be null or unset (Fx_ID below zero). In those cases I write nothing rather than a bogus channel line. A test should save a meter with a channel, reload it, and get the same channel back. It should also check that a meter with an unset channel produces no EM24IO line.